Three things are broken in the main window. Saved sound volumes are ignored at startup, so every alert plays at the default level. Choosing an exchange and market type on the trading page loads no instruments, because the market types it offers are not recognised. The log button on that page should open the log window, but only one copy of it, and a repeat click should bring that copy to the front.

Today the view model's sound setup only checks that each configured file exists and hands its path to `_soundStore.SetSound`. The per-sound volume setting, keyed as the sound type plus "Volume", is never read. Settings hold it on a 0 to 100 scale, while the sound store treats 1.0 as full level, so I divide by 100 before calling `SetVolume`. If the value is missing or does not parse, I leave the store's default alone rather than muting the sound. A test should check that a stored 50 becomes 0.5 and that a non-numeric value changes nothing.

The market-type conversion only understands the literal strings "FUTURES" and "PERPETUAL". The trading page fills its combo from `GenerateExchangeContractMap`, which probably yields `ContractType` names, so those selections end up as `ContractType.Unknown`. I try `Enum.TryParse` first and keep the old strings as a fallback; the parse is case-sensitive, so "FUTURES" should still fall through to `ReverseFutures`. For the log window, I create `_loggerView` only when none exists, clear it on `Closed`, and then call `Show` and `Activate`. The new `MiriTor.Common.Utils` class probably clashes with `Shared.Utils`, so I drop that using and still need to check the call sites that relied on it.